Several test files each repeat the same code to load the test assembly's config file and pull an appSettings value out with an XPath query. This test has its own private helper for it. The duplication should go away so that every test reads saved config values through one shared way. That keeps the tests consistent and easier to maintain.

Right now this test checks the saved connection string through a private SavedConnection method. It builds an XmlDocument, loads TestDb.ConfigPath, and selects the value attribute of the connectionstring entry under configuration/appSettings. At least two other test files inline the same load-and-select logic for keys like ssFileSaveDir, isInsertSoftwareDB and connectionstring. TestDb already owns ConfigPath, so it is the natural place for a shared static ConfigFileValue(key) that takes the key name and returns the value.

After that, I delete SavedConnection here and call the shared helper with "connectionstring". I also replace the inline XmlDocument code in the other test files, and the System.Xml using directives they no longer need move into TestDb. The behavior should stay the same: it still reads the file on disk rather than ConfigurationManager's cached view. A missing key still throws on .Value, just as it does now. The existing assertions already cover this, including the one that the encrypted string is what gets written.